The query that finds elements under a context element matches the wrong owners. Filtering on HierarchicalOwnerId for owner 12 also returns elements owned by 112, because the id is only checked as a substring ending in a comma. Only elements whose path really contains owner 12 should match.

Right now the WHERE clause uses HierarchicalOwnerId LIKE '%id,%'. Each id in the path ends in a comma, so the trailing comma stops 12 from matching 120. The leading wildcard, though, lets the pattern start anywhere. A path segment like "112," contains "12," and still matches. The existing comment even admits it matches any path containing the id as a substring ending in a comma. So a context element's descendant query pulls in elements from unrelated branches whenever another id ends with the same digits.

I also want the id anchored on the left. It has to be either the first segment of the path or come right after a comma. I'll express that as two LIKE patterns joined with OR: 'id,%' for the start and '%,id,%' for anywhere later. I'm putting the OR in parentheses so the stereotype and current state filters, which AddReferenceByNameFilters probably appends as further AND conditions, still apply to both branches.

This does not rely on the path having no leading comma.

A test should pin down these cases:
- id 12 matches "12,", "5,12,", and "5,12,7,".
- id 12 rejects "112," and "5,112,".
- id 12 rejects "5,120,".
- a stereotype filter still narrows results when the path matches at the start.